Several identifiers in the main form, the shared settings class and the tests are misspelled: "DataBese" appears where "DataBase" is meant, and "Clipbord" where "Clipboard" is meant. The typos make the code harder to search and read, and they invite more mistakes. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The form keeps `DataBeseFileExistFlg` and `strDataBeseFileName`, and the shared settings object exposes `strDataBeseFolder`. The startup code uses that folder to create the database directory and to fill `Option.DataBaseFolder`. The login path uses it to build the database file name, copy the base file and set the MDB path. The closing prompt checks the flag. The clipboard paste handler uses the locals `ClipbordData` and `ClipbordString`. None of this is broken; only the spelling is wrong. I am renaming in place, not adding correctly spelled aliases, because two names for one field would be worse than the typo. Every reference has to move at once, or the build breaks.

The tests are the awkward part. One reads `valOpt.strDataBeseFolder` directly, which the compiler will catch. Another sets `"DataBeseFileExistFlg"` through a string-based helper, `main.Set`, which it won't. That string must become `"DataBaseFileExistFlg"` too, or the closing-prompt test will probably fail at runtime or quietly set nothing. I still need to search the rest of the project for other string or reflection uses of the old names. The folder path value itself stays the same, so existing user databases are found as before. The existing login and closing tests should pass unchanged apart from the renamed names, which shows that behaviour is intact.